The instrument setup code is hard to read because several names say the wrong thing. The fret-list parser takes its comma-separated fret positions in a parameter called "strings". The third field of a string definition is a gauge but is stored as "fheight". The per-string slant value is just "sR", and a new player item is "newpi". Anyone reading or changing the parsing or layout logic gets misled. Please give these values names that say what they hold, and fix the matching doc comment. Parsing, layout and item handling must behave exactly as they do now.

This class parses the instrument definition and lays out its strings. AddString reads a line of the form note, color, third field, each ended by a comma. It builds a WoundString from those values and, when StringDoubles is set, gives it a Sister built from the same values. The third field goes into a local called fheight, but it is the string's gauge, and the doc comment calls it "height" as well. So the reader thinks it is a vertical measure, while the layout code works out heights from Height on its own. I'll call it gauge in both the local and the comment. Whether WoundString's constructor parameter is named to match still needs a look, since that type lives elsewhere.

AddFiles is worse. Its parameter is named strings, but it holds a comma-list of fret numbers that fill the fretboard array. In a class that also has a Strings collection, reading strings.Split next to Strings.Count invites confusion. I'll rename the parameter to frets. I'm deliberately keeping the method name AddFiles even though it is unclear. Callers probably use it by that name, and renaming a public method spreads the change further than this cleanup needs. A parameter rename touches nobody outside the method. The body's logic stays the same: the array is sized from Split length minus one, which relies on the trailing comma. The loop then peels off values up to each comma.

The layout code repeats the same slant computation in two places, in Setup and in the update path: Slope * 2d / Strings.Count. Each iteration takes that amount off fromTop. The name sR says nothing about this. I'll use slopeStep in both methods so they still read alike. I considered pulling the computation into a shared helper. But the two loops differ in what they do per string: SetTop, Y1 and SetTransparentLineThickness in one, Update in the other. A rename keeps this change purely about names, with no risk to layout.

In CreateEmptyItem, newpi becomes newItem. In the removal loop, the assignment i = (playerItems.Count + 1) loses its redundant parentheses. That assignment is what ends the loop after the match is removed, and its value stays the same. Both are cosmetic.

The main risk with renames is missing one use and either failing to compile or, worse, having a leftover name bind to something else. In AddFiles that danger is real: the Strings member differs from the old parameter only in case. So I'll make sure every old use of the parameter becomes frets and that no use of Strings is touched by mistake. In the two layout loops, each slopeStep must be declared and used in the same method.

A test should fix the current behavior so the rename is shown to be neutral. AddString on a line with a trailing comma should produce a WoundString with the given note, color and gauge, plus a matching Sister when StringDoubles is true. AddFiles on "0,5,10," should yield three fretboard entries with those values. After layout, successive strings' Y1 values should drop by Slope * 2 / Strings.Count, starting at 4. Removing an item by Guid should remove only that item.